A backing field in the column-visibility view model has a name that doesn't match its public property. The field is named after "LotOpenPrice" while the property is VisibilityColumnOpenPrice. The mismatch is confusing enough that comments were added to explain it. Make the naming consistent so the code reads plainly, without changing any binding or notification behavior the UI depends on.

Every visibility column here follows the same pattern. A private field _VisibilityColumnX backs a public VisibilityColumnX, and the setter calls SetProperty with the property name as a string. The open-price column is the exception. Its field is _VisibilityColumnLotOpenPrice while the property is VisibilityColumnOpenPrice. Two comments exist only to explain this: one in the constructor and one above the setter. Nothing about the behavior is wrong. The setter already raises change notification under "VisibilityColumnOpenPrice", which matches the public name that bindings use. The whole problem is the name.

I'll rename the field to _VisibilityColumnOpenPrice and update the getter and setter to use it. Once the name matches, the two comments have nothing left to explain, so I'll delete them. I'm keeping the public property name and the notification string exactly as they are, because XAML bindings probably refer to that name. Renaming the property instead would break those bindings. The field is private, so the rename shouldn't reach beyond this class. Still, I'll search the project for any other use of the old field name. Other files have similar naming cleanups happening alongside this one, such as the RiskFactorVisibility field spelling and SelectedRowProperty, but they are independent. A test only needs to check two things: setting VisibilityColumnOpenPrice raises PropertyChanged with that exact name, and the getter returns the value that was set.